When a shift ends, because its last bag has flown off or a checked bag left it failed, the game just stays in the gameplay level. Nothing returns the player to the main menu, and the level-end ad is never offered. A finished or failed shift should go through the level-end ad or its ad-free upsell and then land back on the frontend menu, ready to play again.

BAG_Shift already listens for the bag-check start and finish events. It sets shiftFailed when a checked bag's fullnessPercent is under its minimumFullnessPercent. But nothing reacts to a bag finishing, so a shift's end has no effect. I'll also listen for EventBagFinished, and remove that listener in OnDisable alongside the others. In the handler, the shift is over when there is no current bag left or shiftFailed is set. Then I'll hand control to ChartBoostControl.OnLeavingGameLevel with a callback that loads Managers.Game.frontendLevelIndex. Routing the level load through that callback, instead of loading directly, lets the ad logic decide when the game continues.

Other parts must change too. The frontend needs its own registered level index, and it needs a camera built with it rather than only at boot. GameManager should switch to MAIN_MENU when that level loads during GAMEPLAY. The upsell branch currently leaves the callback waiting, so it must call ContinueWithGame. The popup then has to survive the level load. Tests should pin down two things. An ad at the third shift end mutes the audio, unmutes it on close and shows the menu. The upsell path returns to MAIN_MENU with Popup_AdFree still present and lets the player start again.